Several things on the world map do not work from the hub. The battle record opened from the all ranking comes up without its title. In an area's window, going from the detail or ranking tab back to the info tab does not behave. When an area asks for more ammo than the player holds, the sortie's ammo warning is a dead end: cancelling it leaves the ammo gauge's recovery button unresponsive, and using an item from the warning never sends the sortie. All of these should work as they do elsewhere, and tests should hold them in place.

When `WorldMapMain` changes screen, it sets `ComWorldMap.Seq` to the new step and clears `ComWorldMap.NextSeq` to `NONE` straight away. Only after that does it run the fade handling and the new menu's `OnNetRecvCompleteWithChangeSeq`. The battle record reads the step being entered from `NextSeq` to pick its title. By the time it looks, the value is already gone, so the title message is never drawn. I will move the clear to the very end of the change of screen and give it a short comment, so that anything the new screen reads during the change still sees the step.

The main UI's window parts (`m_Tab`, `m_WindowButton`, and the close button) are refreshed today only from `OnEnableUpdate` and `OnDisableUpdate`. The `m_IsClose` flag stops the refresh in `OnDisableUpdate` once the UI has closed. Those hooks fire only when the main UI flips between enabled and disabled. Moving from the detail or ranking sub-screen to the info sub-screen probably leaves the main UI disabled the whole time, so the tabs never follow. I will replace the two hooks with one public refresh. `WorldMapMain` will call it on every change of screen, right after setting `Seq` and while `NextSeq` still names the next screen. The refresh opens the close button when the main UI is disabled (a sub-screen is showing) and closes it otherwise. I also need to check that nothing else still calls `OnClose` for the old flag.

The ammo warning belongs to `m_WindowButton`, but nothing polls it each frame, so the dialog's result is never acted on. I will have `WorldMapMain.Update` call a per-frame method on the main UI that updates the window button. In the same place I will update `ComWorldMap.Tutorial`, which probably also lacks a per-frame tick; that is worth confirming. The ammo and fuel gauges that the hub places on the map also need opening when the main UI awakes, through `nsStronghold.ComStronghold.AmmoGage` and `FuelGage`. Without that, the gauge's recovery button cannot answer after the warning is cancelled.

There are edge cases to watch. The refresh runs before the fade and the new menu's callbacks, so it must not depend on anything those set up. Clearing `NextSeq` last means a step queued during `OnNetRecvCompleteWithChangeSeq` would be wiped, so I should make sure no screen queues one there. The main UI may be absent, so both new calls need a null check on `MainUIObj` cast to `WorldMapMainUI`.

For tests, I will add a unit test in the shape of the existing ones. It feeds the chronology and area list replies, opens the map, sends the chronology request, and runs until `Seq` is `BATTLE_RECORD_FROM_ALL_RANK`. Then it reads the private `m_Msg` of the current screen by reflection and checks that the first message draws, and that `NextSeq` is back to `NONE`. In the tap-driven run test, the script gains an info-tab tap after both the detail and the ranking tab, which adds two more `getAreaInfo` requests and needs a longer run, 2140 frames instead of 1960.

The request search has a flaw: `IndexOf(request, at)` can match the same position twice when the same request appears back to back. I will search from `at + 1` so that each expected request needs its own occurrence. Finally, a new tap script on world 5 will drive the ammo case. Its test will expect the area info, two `useItem` calls (one after the cancel through the gauge, one from the warning), and then `getOppList`, with no exception in the game log.